When AddRangeExceptions fails part way through, for example because the supplied list has no code column, the range's existing exceptions are already deleted and the call returns a partial count. The stored set should be replaced completely or left untouched, and the caller should get a clear failure value.

Today the method first deletes every stored exception for the entity, range and scenario. It then inserts the new rows one at a time, closing the connection after each insert, and finally updates the flag that marks the range as having exceptions. Each catch block only logs. If an insert throws, the delete has already taken effect, and the caller gets back the number of rows inserted before the failure, so the error looks like a small success. I want the delete, the inserts and the flag update inside one SqlTransaction. The transaction begins once the connection is open and is committed after the update. The per-insert Connection.Close has to go, because closing the connection would end the transaction.

Each catch sets iInsert to -1 and rolls back. The rollback is guarded so it runs only when a transaction exists and still has a connection, since a failure can happen before BeginTransaction. Only the delete command is given the transaction explicitly. The insert and update commands also need to be tied to it, and I still need to check how that happens. The test should pass a list whose code column is renamed, expect -1, and confirm the earlier 4100 exception still holds after Resum.